Each packet class hard-codes its message id (114 for inventory move, and so on) and its three-byte header offset as bare numbers. Ids drift out of sync and are hard to audit. Ids and the prefix size should each come from one shared, named source, so packets that share an id obviously agree.

Right now MsgInvenMove returns 114 from MsgId, with only a trailing comment naming _MNO_INVEN_MOVE. Parse starts reading at a literal offset of 3, which is the size prefix. Other packets repeat the same pattern. Some ids are deliberately shared, such as 106 for MsgLevelUpReq and MsgLevelUpResult, 107 for the point-use pair and 108 for the mastery pair. Nothing ties those pairs together except matching literals and doc comments. I will point every MsgId override at a named constant in a shared MsgId class and replace the starting offset with Wire.PrefixSize. Inside the packet classes the property is also called MsgId, so the class has to be referenced as global::Nd.Packets.MsgId to avoid a name clash. Some constant names differ from the old comments: ActiveFire maps to MartialFire. I keep the comments anyway.

Because Parse only changes its base, the relative offsets (o + 1, o + 2, and so on) stay valid as long as PrefixSize is 3. Tests should assert that each packet's MsgId still equals the old number and that PrefixSize is 3. A Write followed by Parse should round-trip unchanged. The files not covered here still need the same treatment.